The level-loading script that builds a playable map has confusing local names. Its private field that holds the map's root object is called `gameObjects`, as if it were a collection, though it is one container object named "MapObjects". The loop variable over level entries is called `_level`, which reads like a level number, not one placed object. Several other scripts in the project have similar misleading names. I want names that say what each thing actually is, so the next person reading the map-building code can follow it. Runtime behaviour must not change.

Today `LoadLevel` takes `_mapParent`. If that is null, it logs "MapObjects Not Found !!" and falls back to `GameObject.Find("MapObjects")`. It then loads an `AssetLevelData` from the "Maps/" resources folder for the current level and calls `Clear()`. It instantiates "Canvas_model" and parents it under that object. Next it walks `data.GetAllObjects()`, placing each prefab under the target or operation area and copying position, size, scale, offsets and width/height onto the `RectTransform` and `UIDragCommon`. `Clear()` destroys the held object if there is one and creates a fresh empty GameObject named "MapObjects". The field holding all this is `gameObjects`. The name suggests a list, and it sits awkwardly next to the `GameObject` type and Unity's own `gameObject` property, which differs only by a trailing "s".

The fix is a plain rename. The field becomes `mapObjects`, matching the "MapObjects" string used for both the lookup and the created object, so the name and the scene object agree. The loop variable becomes `levelObject`, since each element is a `LevelObject`. I could rename it `_item` or `entry`, but `_item` is already taken by the instantiated GameObject in the same loop. Using the type's own name keeps the data record and the spawned instance clearly apart. I leave `_item`, `_check`, `target` and the index counters alone, because they are not misleading.

The field is private, so nothing outside this class can refer to it. Every read and write sits in `LoadLevel` and `Clear`, and each one has to be renamed together or the class stops compiling. The string literals "MapObjects" and "Maps/" stay exactly as they are. Scene lookup and resource paths depend on them, and changing them would break loading. The inspector-facing `_mapParent` field keeps its name, so serialized scene references are not lost. The oddly spelled `VectoryCheck` class name also stays. Renaming a MonoBehaviour type means renaming its file and affects any scene or prefab that uses it, which is beyond a readability pass.

The same clean-up applies in the other scripts that change alongside this one. In `LevelObject.Create` the `RectTransform` parameter becomes `rect` instead of `data`. `RandomDropDown` gets `elapsedTime` and `CreateShape`. `VectoryCheck` gets descriptive names for its lists and UI rects. `UIDragCommon` spells `isVictory` correctly. In `StartGame`, the unused `a` variable from `Instantiate` goes away. The parameter rename in `Create` is safe for callers that pass it by position, but named-argument call sites, if any exist, still need a look.

Since behaviour should be identical, the test is that a level still loads. Loading a level should still produce one "MapObjects" root with a child named "Canvas". Every entry from the level asset should end up under TargetArea or the operation area with the same sibling index, anchored position, size and scale as before. Reloading should still destroy the previous root and leave exactly one "MapObjects" object, not two.